On the VSA screen, pressing a data register key such as "Data 3" under File > Import Data > Trace (to) should write that register number into the VSA import register setting. When the menu is opened again, that key should show as chosen. Today this does not reliably happen, so users can't tell which register an import will target.

The existing test just above confirms that this path on the VSA view reaches ImportRegPanel as the current context. A later test covers the swept SA case, where `show` reads the chosen trace key as selected and the others as plain keys. The VSA register keys probably lack the same behaviour. Either they are not bound to the NameStringApp.ImportRegNum integer parameter, or their selected state is not derived from that parameter's value when the menu is rebuilt. I want the VSA keys to follow the swept SA model: each key writes its number to the parameter, and its state is read from the parameter rather than from separate menu state that could drift.

The test should open the menu from a fresh "VsaMeasViewContainer" session and press "Data 3". It should then check that the IIntParameter for ImportRegNum holds 3. After that it should open File > Import Data > Trace (to) again and check that Session.StateOf on the "Data 3" key among OwnKeys reads "selected". Reopening the menu proves the chosen state comes from the stored value and not from a leftover highlight. Other files, probably the menu definition or panel binding, need changes to make this pass.